The driver state classes reach the controlled car through a field called `wmh1_0`, or `wmh1` in some classes. That name says nothing about what the field holds. It makes the drift-state logic in SensorStateDD, and in the related sensor, screen and auto states, hard to read and maintain. The car reference should have a clear, consistent name across all driver states, and drift behaviour should stay exactly as it is.

In SensorStateDD, Update decays the car's BodyRotationAngle toward zero by DECAY_PER_SECOND times the elapsed time. Check then switches to DS when the angle falls below DriverSensor.DRIFT_STOP_ANGLE. It switches to DH when the steer has the same sign as the angle, its magnitude is at least DRIFT_STOP_STEER, and carSpeedKM is at least ScreenStateLF.DRIFT_SPEED_MIN. All of this reads and writes the car through `wmh1_0`, an unclear name shared with the other states. I rename the reference to `car` and change no logic, so the comparisons, the step formula and the Switch2State arguments stay identical.

This file has to match the rest. The field probably lives in AbstractDriverState, so the rename must happen there and in every state at once: SensorStateDH, the ScreenState classes, SensorStateLF, and the Auto states, which use a `Car` accessor. Any leftover use of `wmh1_0` or `wmh1` will fail to compile, which is a useful check in itself. A test should confirm that the drift transitions are unchanged. The angle should decay to exactly 0 when its magnitude is at most one step, DS should fire below the stop angle, and DH should fire only when steer, direction and speed are all met.